Local variable names across the BriviLin code are placeholders that say nothing about their contents, such as content1, str, nowDay2 or empty. This makes the request and parsing code hard to read and review. The wanted outcome is descriptive local names throughout, with behaviour left exactly as it is.

In two request methods of this file the response bytes are read with ReadAsByteArrayAsync, decoded as shift_jis into a local named content1, and then assigned to a WebBrowser's DocumentText. Nothing about content1 tells a reader that it holds the decoded page markup. I'll rename it to html in both places so the flow reads naturally: decode bytes to html, then load html into the browser.

This is the same cleanup I'm doing elsewhere: str becomes setCookie, nowDay2 and nowDay3 become nowDate and nowDateTime, and sokuPatAuthenticationInfomation gets its spelling fixed. Each local is scoped to its own method, so the two occurrences here can't clash. I'll keep the shift_jis decoding, the WebBrowser setup and the ReadyState wait loop as they are. No new test is needed; a build and an existing run of both request paths should behave exactly as before.